Two test classes each define an identical private helper that types a list of markers into the line-1 text box, pressing Enter after each one, to fill the grid with rows. When that behaviour needs to change, both copies have to be edited and can drift apart. The tests should use one shared way of adding rows so that their setup stays consistent.

In this test class and in EditingTests there is a static Add(Form1, params string[]) with the same body. It loops over the markers and calls Ui.Type on the "tbInLine1" text box found through Ui.Get<TextBox>. Everything it calls already lives on the Ui helper class, so that class is the obvious home for it. I'll make Add a public static there, calling Type and Get directly, and give it a short doc comment saying it types each marker into line 1 and presses Enter. I'm not building a base test class for inheritance, because the tests already call Ui statically for everything else, and Ui.Add reads the same way.

Then I delete both private copies and change every call site to Ui.Add. Here that is the save/open test, the dirty-file prompt test, and the export test. In EditingTests it is several tests, including the ones that add "X" and "A","B","C". The body stays the same, so no behaviour changes. The existing tests that add rows cover it, and nothing new is needed. Before settling on the name I still need to check that Ui has no other member called Add that would clash.